The guide (tutorial) levels have no single way to put the guide's own hero into the scene. The hero has to be spawned at a given point for a team and owner, and given a recognisable object name. It also has to become its team's active hero so the rest of the level reacts to it. If the hero belongs to the player's team, the level must learn that the player's hero now exists. A failed spawn should be reported, not silently ignored.

Today this guide helper only tracks progress: it records CurWave, CurIndex and CurStep and can end the guide. Spawning a hero for a teaching level is left to each caller. Each caller would then have to repeat the same sequence: call CharactorHelper.AddRole, rename the game object, call SetTeamActiveHeroID on LevelInfoManager, and raise PlayerChangeHero with ActiveActorChangeArgs. Only when the hero's team is the player's team, PvpPlayerCreated is also raised. I want that sequence in one static method on the helper so the guide scripts stay short and the order of events stays consistent.

I pass spawnPoint as both position arguments to AddRole, which probably means spawn and respawn at the same point; that still needs a look. AddRole can return null, so I log an error naming the hero id and return null rather than dereference it. I also guard against a missing gameObject before renaming. I compare TeamID against PlayerTeamID only after AddRole succeeds, so an enemy guide hero still becomes its team's active hero but never raises the player-created event. The new using directives bring in the character, level-config and level-utility namespaces. A test should check three things. The player-team case raises both events with the right TeamID and InstanceID. The other-team case raises only PlayerChangeHero. A failed AddRole returns null and raises neither event.